The bandit popup checks a level's real limitation against the wrong enum. It should compare against the type `realLimitation` actually uses, so the first spin still always gives Moves, and Moves is still offered only on levels whose real limitation is None.

In `BanditPopup`, two checks read `LevelProfile.main.realLimitation` and compare it with `MoveOrTime.None`. The first is the one-time first spin: while `mFirstUse` is set, it forces Moves, clears the flag and saves `SaveKey_FirstUse`. The second builds `Chances` and adds `SlotStates.Moves` with `MovesChance`. The level profile's limitation is probably typed as `Limitation` now. If so, comparing it against a `MoveOrTime` member either fails to build or tests the wrong value, and both Moves paths depend on that comparison.

I will point both comparisons at `Limitation.None` and leave the rest of the logic alone. That includes the `LifeLimit` rule for Life. I could cast between the enums instead, but that would hide the mismatch. I should still check whether anything else in the project compares `realLimitation` against `MoveOrTime`. A test should cover two cases. On a None-limitation level, a fresh profile's first spin yields Moves exactly once and Moves stays among the offered chances. On a limited level, Moves is never offered.